Several of our small scene components have no automated coverage: the quaternion mirror, the looping animation helper, the bulk renamer, the stereo upmix DSP, the menu camera and menu 3D object, gamma correction, the visibility flag and the closest-point gizmo helper. They are easy to break silently when the engine host or math helpers change. I want the component test suite to pin down what each of them does when driven through the engine host, so a regression shows up as a failing test and not as a visual glitch someone spots later.

The component test class already drives behaviours through the engine host. The existing spawn test advances a frame and checks the recorded positions. I want to use that same style for the untested components. Each test builds a minimal scene, steps frames or calls the right host hook, and asserts on the observable outcome, not on internals. Where I am unsure exactly how a component reaches its result, I test the effect only.

Some expectations concern timing. For the mirror I set a local rotation, mirror on X and run two frames. The result must be (x, -y, -z, w) exactly once. That catches a mirror that re-applies every Update. The swap case is different: with a partner and the RY axis, after one frame each transform should hold Euler(0, 180, 0) times the other's original rotation. I compare with the quaternion equality operator, which tolerates tiny float drift. For the menu 3D object, the object hides on the first frame. The first EnableVisible call returns true and shows the object. A second call returns false. The object stays visible for one more frame and then hides. That is the "hide the frame after the last request" contract.

Some components act in their enable path, so they must be configured first. For those I build the GameObject inactive, set the fields and then activate it. The auto-stop loop test works this way: with a stop time of 0.5 and speed preset to 1, the "SpeedWaiting" float should still be 1 after 20 frames and 0 after 40. The menu camera works the same way. Enabling it should install its skybox and ambient intensity and switch the ambient mode to Skybox. Disabling it should restore the previous skybox, intensity and Flat mode. Gamma correction needs a Camera present before activation. I then check that the material under "Materials/GammaCorrection" carries _Gamma 2.2 and uses "Hidden/GammaCorrection". The plain loop test just runs 90 frames. It expects the "Waiting" state at a normalized time between 0.4 and 0.6, with speed 1.

The remaining tests need host hooks besides Frame and Frames. The renamer runs from its "Rename All" context menu. I expect Seat_Root and Seat_Left to become Chair_*, Other to stay unchanged, and the log to read "Renamed 2 GameObjects". The upmix is fed through an audio mix call with six and four channels. The closest-point helper is exercised through a gizmo draw. InvokeContextMenu, MixAudio, DrawGizmos and CaptureLog probably live in the shared test base or host. I still need to check that they exist and behave as I assume.

The audio numbers are the easiest place to get things wrong. For 5.1 input, left and right at 1 should come out at 0.9 each. The centre gets 0.9, LFE stays 0 and both rears get 0.81. For quad, an input of (1, 0.5) should give (0.9, 0.45, 0.81, 0.405). These are float products, so I compare with a small custom comparer using a 1e-5 tolerance. That needs IEqualityComparer, so I have to check that System.Collections.Generic is imported in this file.

For the geometry case, a 2×2×2 box centred at (0, 1, 0) with a query at (5, 1.5, 0) should clamp to (1, 1.5, 0). A radius-2 sphere at the origin queried from (0, 0, -10) should give (0, 0, -2). The visibility test needs a camera in the scene. It expects m_Visible to be true with the renderer enabled and false after the renderer is disabled and a frame runs.